In the manufacturing-increase form, Bul (from the menu or the toolbar) should open the search box on the two work tables and the two price minutes and nowhere else. Today it depends on whether the Bul menu item reports itself enabled, so the search is not tied to the open page.

Today BulMenu_Click leaves at once when BulMenu.Enabled is False. Otherwise it shows Panel5 and focuses Bultext. The toolbar's Bul goes through the same handler. So whether the search opens rests only on the menu item's Enabled state. That state is set elsewhere, probably in MenuStrip1_Click, and it can probably read False for reasons other than the page, since a menu item's Enabled can follow its owner. That is a weak gate for the toolbar path.

I'd rather check the page itself. The search works on Artanimalat_tablo, Artanimalatfiyatteklif, Fiyat_tutanagi and Piyasafiyat_tutanagi. From the way the form disables a page's menu item, the open page's item probably shows as disabled. So the handler opens Panel5 and focuses Bultext only when one of those four is disabled. On any other page it does nothing. MenuStrip1_Click keeps switching BulMenu on and off for the menu, but I still need to check that it disables the open page's item in every path, including the first page shown. A test should open each of the four pages, trigger Bul, and expect Panel5 visible with Bultext focused. On any other page, Bul should leave Panel5 hidden.